The free-money button's visibility check asks Appodeal whether an ad is loaded by passing the bare number 128, with a comment that also says "ad type 128". Nobody reading it can tell which ad format that is. Make the check say plainly that it means a rewarded video, with no change in behaviour.

In ForFreeMoney, after child 8 of the button's parent is made interactable and its label set to opaque white, the code checks Appodeal.isLoaded(128). If that reports loaded, it hides both child 5 and child 6 in the same frame, which overrides the earlier visibility line. The magic number is the problem. 128 is probably the value of Appodeal's rewarded video flag, and the free-money flow is clearly a rewarded ad, but the literal hides that. It would also silently break if the SDK ever renumbered its ad types.

I'll replace the literal with Appodeal.REWARDED_VIDEO and reword the comment to say "a rewarded video" instead of "ad type 128". I should confirm that this SDK version's REWARDED_VIDEO really equals 128. Otherwise this would quietly change which ad the check waits for, and I'm not intending any behaviour change. Any other isLoaded or show calls that pass raw numbers still need a look. A test or manual check should confirm that children 5 and 6 hide only once a rewarded video has loaded.